The battle code is full of redundant casts, such as a doubled (int) on an enum value in the enemy-detection filter call. They add noise and make a real conversion harder to spot. Strip these no-op casts across the battle code without changing behaviour, keeping compilation and runtime results exactly as they are.

In the meet-enemy check, the call to CSSkillTargetProc.TargetFilterToFilterInCellPartition wraps Defines.TargetFilter.TARGET_ENEMY in two (int) casts. The outer one converts an int to int, so it does nothing. I'll drop it and keep the single cast, because an enum still needs an explicit conversion to int. The TEAMIDX argument keeps its cast too, since GetUnitAttr probably returns a double, given that VISION is read from it into a double just below.

The same cleanup applies elsewhere. Casts on stageDesc.effect_type, effect_param1 and effect_param4 can go only if those fields are already int. The same holds for the skillID * 100 + index + 1 expression, for count, and for the (CSBattleUnit) cast on GetUnitByID. I need to confirm each declared type before removing the cast, because dropping a needed narrowing or downcast would break the build. The casts on effect_param2 and effect_param3 to double stay. A clean compile plus existing battle tests that cover enemy detection and heal targeting should show no change in behaviour.